USB storage detection breaks when a USB disk reports no Size, which is common for an empty card reader. Such a drive should still appear in the detected list, with size 0, rather than breaking enumeration for every other USB stick the user has plugged in.

Today the storage enumeration builds each UsbStorageInfo with UInt64.Parse(drive["Size"].ToString()). When WMI has no Size property for a drive, as with a card reader that has no media, that expression throws. Because it runs inside the loop over all drives, the whole GetUsbStorages call probably fails instead of only that one entry being skipped. The parsing moves to Convert.ToUInt64, which returns 0 for a null value. I prefer this over skipping drives without a Size because the reader is still a real USB device, and listing it as size 0 keeps the index-to-drive mapping honest.

The WMI fixture in this test gets a Win32_DiskDrive for PHYSICALDRIVE3 with InterfaceType USB, the caption "Card Reader", no Size attribute and no partitions. The test then expects "3 Card Reader  0" after the two existing entries. That pins down that the index is parsed from the DeviceID, that the letter stays empty when there is no partition, and that the size falls back to 0. It also shows the reader is listed in WMI order, after drive 13.